MARC 21 records with leader type "d" (manuscript notated music) fall through to the default material instead of being treated as music. Language-material records with bibliographic level "i" (integrating resource) come out as books rather than continuing resources. Both should map to their proper material types.

The switch on leader.TypeOfRecord handles "c" (notated music) by building a Materials.Music from the control field value. It has no case for "d", so manuscript scores drop to the default branch, like any code not matched exactly. For type "a", only bibliographic levels "b" and "s" are treated as continuing resources. Integrating resources ("i") therefore fall into the book path, although in MARC they are continuing resources.

I add a "d" case that returns Materials.Music, the same as "c" and "i". The data layout for manuscript music is the same as for printed music, so I don't need a separate material class. For type "a", I widen the level check to include "i" and update the comment above it. The nested check inside the "a" case stays as it is, and manuscripts ("t") are still always books. Tests should cover four cases: "d" yields Music, "a" with level "i" yields the continuing-resource type, "a" with an empty level still yields a book, and "t" with level "i" still yields a book.